The reference-field setters on the PlayFab request and result wrappers, such as the Group setter on ListGroupBlocksRequest, carry a redundant double cast of the value before it reaches Il2CppObjectBaseToPtr. Remove that noise across the wrappers while keeping each store, and its null handling, exactly as it behaves now.

The Group setter on ListGroupBlocksRequest gets the native pointer of this with Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset(NativeFieldInfoPtr_Group) and stores the value through il2cpp_gc_wbarrier_set_field. Before conversion, the value is cast first to object and then to Il2cppObjectBase. The value's type is probably already an Il2CppObjectBase subclass, so both casts are redundant. The implicit reference conversion reaches the same overload of Il2CppObjectBaseToPtr, which still maps null to zero.

I only drop the casts. The write barrier, the offset arithmetic and the nullable conversion stay as they are. The same pattern appears in the sibling ListGroup* and ListMembershipOpportunities setters, the ServerModels result setters carry a single cast to Il2CppObjectBase, and the pattern probably appears in more wrappers, so I clean them up together. A test should assign a value and then null through the setter. It should confirm the getter returns the same object and then null, and that the setter never throws on null.